The realtime monitor code, and the helpers it uses, carries many misspelled identifiers. Examples are IsChangeYxisColor, InithistortConfig, ReadSampeDates, SaveSampeDate, PlayShampDatas, IsExis, _comboxComfigName and the DiaplayAxis field on CurveAttr, plus typos in comments such as "mothod", "Sampime" and "SmapleFreq". There is also GetCurrentCurvesColor, whose name is misleading because it returns names, colours, visibility and axes. These names make the code hard to search and read. Every one should get its correct spelling or an accurate name, consistently across the project, with no change in behaviour.

The realtime monitor form has a lot of typos in its identifiers. It keeps a per-channel cache called _comboxComfigName. It calls RTMonitor.InithistortConfig on load and clears RTMonitor.IsChangeYxisColor along with the play and record flags. Recorded samples are read and saved through ReadSampeDates and SaveSampeDate and replayed through PlayShampDatas. Typed channels are matched with IsExis. Most misleading is GetCurrentCurvesColor: it builds a CurveAttr holding Names, Colors, Shown and DiaplayAxis for each sampled channel, so "Color" describes only a quarter of what it returns. Nothing here is broken at runtime. The cost is that anyone searching for "YAxis" or "Display" misses these members, and readers stumble on the names.

This is a pure rename, so I want every change to be mechanical and behaviour-preserving. The helper becomes GetCurrentCurvesAttr, which matches the type it returns. The other names just get their intended spelling: _comboxConfigName, InitHistoryConfig, IsChangeYAxisColor, ReadSampDatas, SaveSampData, PlaySampDatas, IsExist, and DisplayAxis on CurveAttr. I also fix the comments that mention "mothod", "Sampime" and "SmapleFreq", and the comment explaining that PlaySampDatas must run before GetChannelset. That ordering note stays as it is apart from the name.

Many of these are cross-file. DisplayAxis and the read and save methods live on the shared definitions. IsChangeYAxisColor and InitHistoryConfig are on RTMonitor, which also reads attr.DisplayAxis in its own pane setup. The same family of typos runs through the sample config helpers, so I rename those in the same pass: AdjustYxisScaleRange, GetYxisRange, GetCurveYxisRange, SetPanelYxisState, TaiggerByteConvert and RefreshSaveCongif. That keeps the naming consistent. The main form has StartfilePath, Path_SoftUpdata and the BlankeLabel event, which get the same treatment. Every call site of these members still needs a look. A stale reference would fail to compile, which is good, but reflection or string-based lookups would not. I should also check whether any of these are public surface used outside the project.

One edge worth thinking about is serialization. The sample collection is persisted through XmlFile.Read and the save path. Renaming methods does not touch the XML shape, because saveSampData and the RealTimeDatas fields keep their names. CurveAttr.DisplayAxis is a runtime-only list built from the combo boxes, so renaming it should not affect saved files either. That is probably true, but whether CurveAttr is ever serialized still needs a check. I deliberately leave the variable rtSaveDates and the Chinese literal "不采样" alone. Changing data or user-visible strings is out of scope for a spelling cleanup.

I considered keeping the old names as obsolete aliases. Since everything is internal or used within this solution, a clean rename is simpler and avoids two names for one thing.

For testing there is no logic to pin down beyond "it still builds and behaves the same". A useful check is to round-trip a recording: SaveSampData to a file, then ReadSampDatas back. The first entry of saveSampData should match what was stored, and files written before the rename should still load. A quick manual run of the monitor should also confirm that curves, axis visibility and colours (when IsChangeYAxisColor is set) look unchanged after switching channels and toggling visibility.